Two test classes each keep their own routine for "build the 12-tooth gear, open the measure window, press OK and answer the message boxes". The copy in the segment and helical tests handles only the cylinder and portable windows and fixes automatic evaluation off. The shared routine in the main-window tests handles cylinder and vision but not portable, and cannot adjust the gear before measuring. The two already differ and will keep drifting. I want a single routine that covers all three gear types and accepts an optional gear adjustment, so every test measures the same way.

Right now the segment and culture tests use a private static MeasureTwelveTeeth(type, setUp, check). It gets its window from NewMainWindow(), sets isModPortableGearOK, and calls GearMainWindowTests.TwelveTeeth. It then runs setUp and sets gearType. After ShowMeasureForm it picks either frmPortableMeasure or frmCYGMeasure and clears chkAutoEval. A Timer clicks any "OK" button in a visible modal form. It invokes btnOK_Click through reflection, runs check, and disposes the measure form. The routine in GearMainWindowTests does almost the same work. It also deletes the Options registry key, builds its own FormMain, can turn on automatic evaluation with reports, and chooses between vision and cylinder only. Each routine has something the other lacks, and that gap is the only reason both exist.

I'll keep the shared routine and remove the private one. The shared routine is the more complete of the two, because it already handles the registry reset and the autoEvaluate path. So I make it internal and add an optional trailing setUp, defaulted to null and invoked with setUp?.Invoke(main). It runs right after TwelveTeeth and before gearType is set, which is the same place the private copy ran it. The culture test relies on that order. Its setUp switches the thread to de-DE after the main window has set the culture for its language, and before ShowMeasureForm builds the program. I also add isModPortableGearOK = true to the FormMain initializer, so the portable window is allowed to open.

To choose the form, I extend the ternary to three branches: vision, portable, otherwise cylinder. Then I would need three matching chkAutoEval branches. Instead I read the chkAutoEval field by name through reflection, since all three forms expose a field with that name. The catch is that GetField with default binding flags only finds public fields. I have to check that chkAutoEval really is public on frmVisionMeasure, frmPortableMeasure and frmCYGMeasure. The old code reaching it directly doesn't prove that if the tests see internals. If it isn't public, GetField returns null and the tests fail, so I'd add the NonPublic flag. I also move measure.Dispose() into the shared routine, which the private copy had and the shared one lacked.

The call sites change shape because the parameter order is now (autoEvaluate, check, type, setUp). The two segment tests pass false, SegmentTeeth, the type and Segments. The culture test passes its assertion on the H1_RAD array dimension as check, and its culture and helix adjustments as the last argument. That body just moves; its text stays the same.

One difference I accept is that these tests no longer go through NewMainWindow(). I should look at what that helper does beyond creating FormMain and setting licence flags. If it prepares something the segment tests depend on, that work has to move into setUp. The shared routine's registry reset is probably harmless, or even useful, for these tests. The answering timer in the shared routine should also still click "OK" in the portable window's message boxes, and that needs a look.

The tests themselves are the check. The two segment tests should still see only the segment teeth measured and pitch marked measured, for both the cylinder and portable windows. The helical test should still find "ATAN(2*TFR0_U/36.5 * TAN(0.2618))" under de-DE. The existing GearMainWindowTests callers that pass only three arguments should compile and behave as before.